Several conditional expressions carry casts that only older C# needed to type a branch, such as casting a null to a nullable int or to object. They add noise to reading code. Remove them without changing behavior, what gets serialized, or which overloads are chosen.

In ReadChart, PointWidth is set from int.TryParse with a ternary whose null branch is cast to int?. That cast was there because, before C# 9, a conditional of int and null had no type. With target-typed conditionals, assigning to the int? property types it, so the cast can go. The same idea applies elsewhere. The VB/C# provider choice in the scripting compiler can be typed by the declared CodeDomProvider. The avg aggregate lambda can drop its cast on null, matching how the min case already reads. This relies on the project compiling at language version 9 or later, which I still need to confirm for every project involved.

The riskiest spot is the section's QuickSave. There I drop the double cast on the page-number fallback. The result must still go through binWriter's double overload, so _pageN has to be a double, which I believe but should check. Otherwise the file format changes. A test should round-trip QuickSave and confirm the bytes are the same, parse PointWidth for both a missing and a numeric value, and check that avg returns null for an empty set.